The island's tabs carry internal names that no longer match what users see: Dashboard, Camera, Notifications, FileTray, Notepad, Checklist and Pomodoro. The Pomodoro slot now holds shortcuts, not a timer. The code should use the current user-facing names so that tab names, icons and labels stay consistent.

IslandIcons.Tab maps each IslandTab member to a SymbolMark and a filled flag. Anything else falls to Sparkles, filled. The tabs are being renamed elsewhere: Dashboard becomes Home, Camera becomes Mirror, Notifications becomes Inbox, FileTray becomes Shelf, Notepad becomes Notes, Checklist becomes Todos, and Pomodoro becomes Shortcuts. Once the enum changes, these switch arms would no longer compile. Each arm needs the new name and should keep the icon and fill it has today. Shortcuts keeps Bolt, filled, which still suits a quick-action tab. Timer and Calendar keep their names. I'm not changing the icons in this step, so the rename and any visual change stay separate.

The discard arm worries me a little. If I add a member without mapping it, the switch won't complain. That tab would just show Sparkles. Other places that switch on IslandTab, or persist tab names as strings, probably need the same rename. Any settings that store the old names may also need migrating, and I still need to check that. A test should walk every IslandTab value and assert that Tab returns its intended mark and fill. Only a deliberate fallback should ever get Sparkles.